The naming-convention fixer mangles some identifiers. For a name with a leading `@` or `[` escape that is otherwise only special characters, the escape prefix probably comes out twice. For names taking the fallback path on the first letter, that letter disappears. Suggested names should keep every character exactly once.

The method first steps past a leading `[` or `@` escape, then skips any non-letter, non-digit characters. If that reaches `endIndex`, it appends the substring starting at `saveStart`, the index captured before the escape was skipped. The escape-handling block probably already writes the escape character into `correctName`. If so, starting from `saveStart` writes it again. I record the start position after the escape is consumed, just before the special-character skip, and copy from there. That keeps the skipped special characters and adds the escape once. I still need to check that the escape block really appends, so I don't drop the escape entirely.

The second problem is in the branch that decides the case of the first found letter. The `else` path sets `isLowerCase = false` but never appends `name[startIndex]`, so that character is lost from the result. I append it there unchanged. Tests should cover `@` plus only symbols, `[` plus symbols, and a name whose first letter falls into the `else` path. Each should keep every original character exactly once.